When a gestures list file is damaged partway through, loading it reports an error. Saving again afterwards should still write the gestures read before the damage, and reloading should give them back. There is no test for this, and tests need a way to stop waiting for a dialog once it is no longer expected.

WhenShown in the test base class starts a 100 ms Timer. On each tick it looks through Application.OpenForms for the first visible form that Match accepts and passes it to Act. It is a Sub, so the caller never gets the timer back and cannot stop the wait. For the damaged-file test I expect a message box during the save and want the watcher gone once SaveGestures returns. Otherwise it lingers and could close a message box that the following LoadGesturess call is meant to show, or one in a later test.

Returning the Timer is enough. Timer is IDisposable, so a test can write Using WhenShown(...) and scope the watcher to one call. Callers that ignore the return value keep working, so no other call sites need to change. On the production side, LoadGesturess should wrap its reader in Using. That way the file handle is released even when parsing throws on the short line, and the later save can write to the same file. The test pins down that after the error and a save, reloading gives exactly {"Kept"}.